The column-definition base type that report screens use to describe their grid columns has been renamed across the client. This inventory report screen, which shows average stock age, stock price, retail price and a grouped block of quantity, amount and retail amount, still refers to the old name, so it no longer builds. The screen should compile against the renamed type and show exactly the same columns, captions, rounding and nesting as it does now. Nothing a user sees should change, since this only brings the screen in line with the shared reporting code.

Right now `InitRptGridColumns` builds a `List<FzDrpColumnBase>`. It holds a ptype base-info column showing `pusercode,pfullname`, number columns for `stockageavg`, `price` and `retailprice`, and a parent `Column` named `DistributingExpand` whose `Children` list contains `qty`, `total` and `retailtotal`. Every entry, including the nested ones and the type argument of `Children`, names `FzDrpColumnBase`. Since the shared type is now `TorvoDexColumnBase`, each of those references has to move to the new name. The list declaration, the child list and every initializer need it, or the file will not compile.

I'm renaming the references directly instead of adding a `using FzDrpColumnBase = ...` alias. An alias would keep the old name alive in one screen while the other report screens switch to the new one, and that mismatch would confuse the next person who searches for it. The property initializers stay exactly as they are: `TypeName`, `DataField`, `RoundMode`, `ReplaceText` with `rePlaceText`, `DecimalScale = AppUtils.Pub_Total`, `IsVisible` and `ColumnType`. I'm assuming the renamed type keeps the same members. That still needs a quick check against its definition.

The file already uses aliases to settle ambiguous control names: `Button` and `CheckBox` point to Galbenia, and `Control` points to `System.Windows.Controls.Control`. Pulling in the renamed type probably brings another namespace into scope that also defines `Label`, so I'm adding a `Label` alias pointing to `Galbenia.Windows.Controls.Label`. Other report files in the same sweep need a matching `DataGrid` alias for the same reason. I should check where `Label` is used in this file and confirm the Galbenia control is the intended one. I also need to search the rest of the project for leftover `FzDrpColumnBase` references, because other screens change too.

Behaviour should not change at all. A test, or a manual check if there is no harness, should confirm that the grid still produces the same visible columns in the same order. The three number columns should still sit under the `DistributingExpand` parent. `total` should still use `Digits_TotalRound` and the `Pub_Total` scale, while the others use `Digits_QtyRound`. The price and total columns should still apply the replacement text.